The question setup in UI_Parental_Gateway names its local for the translated colour term `correntColourTerm`, which is a misspelling. Rename it to spell "correct" properly so it reads like its neighbour `correctShapeTerm`. The code should be easier to read, and nothing visible should change.

The question config block fetches the localized question template, then the translated colour name at `correctColourIndex` and the translated shape name at `correctShapeIndex`. It formats them into `questionText`, with the colour as {0} and the shape as {1}. The colour variable is spelled `correntColourTerm`, while its sibling is `correctShapeTerm`. That mismatch hides the pairing and makes the line harder to search for. The fix is a plain rename of the local at its declaration and at its one use in `string.Format`.

The argument order has to stay the same so the format keeps putting the colour in {0] and the shape in {1}. Because the variable is local to this method, nothing outside it can refer to it, so the rename has no wider reach here. Behaviour stays the same. A test only needs to confirm that the displayed question still puts the colour term and the shape term in their slots.